The DVD displayer crashes in several everyday situations. Cancelling the options dialog on first run throws instead of closing cleanly. Settings without a default player break the player dropdown. Right-clicking empty space in the movie list, or using Delete DVD or Open DVD Folder with nothing selected, fails on a null selection. An unwritable movie folder aborts saving its info with an unhandled error. Release-date checks fail under cultures whose date separator is not '/'. The search arrows can stay enabled with one result or none. Each of these should be handled gracefully.

On first run the form opens the options dialog and then reads settings.xml straight away. That is inside a catch block, so when the user cancels, and nothing has written the file, the StreamReader throws where none of the handlers below catch it. Only Save writes settings.xml. So I check File.Exists before reading, and leave _DoSettingsExist false when the file is missing, so startup goes on to close the program. I prefer this to catching FileNotFoundException because a missing file is an expected outcome here, not an error.

A settings file without a default player is also possible. The options form can now delete the default player, and that clears DefaultPlayer. Both dropdown loops in this form dereference options.DefaultPlayer.Name without checking it, so each needs a null check. Other code has to handle the same state: the Options copy constructor currently throws on a null DefaultPlayer, and the options form's own selection loop has the same problem. Those need the same guard.

The movie list's mouse handler moves the selection on a right-click to whatever IndexFromPoint returns. On empty space that is -1, which clears the selection, and the check that follows then meets a null SelectedItem. I only move the selection when the index is 0 or greater, so a right-click on empty space keeps the current item. The context menu can still open over an empty list, though, so deleteDVDToolStripMenuItem_Click and openDVDFolderToolStripMenuItem_Click each return early when SelectedItem is null.

Writing dvdDisplayerInfo.xml into the movie's folder has no protection at all. A read-only or missing folder throws out of the save, and a failed Serialize leaves the writer open. I wrap the write in a try/catch that shows "There was an error saving the DVD info." with the exception text, which matches how cover errors are reported. I also close the writer in a finally. The same leak exists in the deserialise paths: walkTree's read of the info file and the player-config import both skip Close when Deserialize throws. So both close their readers in finally. I leave any reporting or continue logic around them as it is.

Two smaller behaviours are wrong. First, the search result display changes the arrow buttons only when count is greater than 1, so after a multi-result search followed by a single-result one the arrows keep their old state. I add an else branch that disables both. Second, the release-date comparison calls ParseExact with "M/d/yy" and CultureInfo.CurrentUICulture. In a format pattern '/' means the culture's date separator, so under a culture that uses '.' or '-' a slash-separated server date will not parse. Passing InvariantCulture makes '/' a literal slash and keeps the month/day/year reading. I update the comment to match, because it claims only the pattern matters.

Tests should pin down several cases. Cancelling the first-run options dialog leaves no settings.xml and raises nothing. Opening the main form, and the options dialog, over settings with no default player works. A right-click on empty list space keeps the previous selection. Both context-menu actions on an empty list do nothing. A search with one result disables both arrows after a multi-result one. The date check gives the same answer under a culture such as de-DE. Saving info into a folder that cannot be written shows the message instead of propagating. The options form's player switching and saving are tested separately.